Several backend tests need a signed-in editor who holds only a few chosen grants, and each sets this up differently. Some call a static helper that lives in the guest book tests, while the comment-approval test writes its own SQL and login. I want one shared way on the test site to sign in such an editor, so every test sets up the role the same way.

Right now `Comments_AreApprovedOnlyWithTheCheckRight` opens a `SqliteConnection` itself. It chains three INSERTs into O2131_30 that give the Editors role `Add` on MusicComment, AlbumComment and PersonComment in instance 10 (hex `a`) with language 'en'. It then logs in a user with a random ID, the name "ed" and no Namespace. Other tests reach `GuestBookTests.SignInEditor(site, ...)` instead, so one test class depends on another's static helper. I'll put the helper on `TestSite` as an instance method. It takes a self-limitation flag, an instance number, and "Object:Operation" grants. Every caller, including this test, uses it, and this file no longer needs `Mono.Data.Sqlite`.

The setup isn't identical. The helper writes NULL for the language, formats the instance with `x12` so 10 still gives `...00000000000a`, and gives each row a fresh Guid, so repeated calls add grants without key clashes. It also logs in a fixed user named "editor" with a Namespace. I need to confirm a NULL-language grant still applies to the `en` requests here. The old copy in GuestBookTests has to go, and any remaining callers should probably switch to the new one. The test should keep pinning that an editor with only `Add` cannot approve a comment on any of the three owners.